In the dynamic depth script, the field holding the tangent value is named for 30 degrees, but it is computed from 36 degrees, and its own doc comment says 36. The misleading name invites someone to "fix" the angle or misread the depth math. Rename it so the name matches the actual angle, with no change in behaviour.

The readonly field m_tan30 is initialised with Mathf.Tan(Mathf.Deg2Rad * 36). Its summary describes it as the tangent of 36 degrees, about 0.7265, used as the z change per unit of base height. The name is simply wrong. Both places that set transform.position compute z as (y − m_spriteLowerBound + m_floorHeight) times this value plus m_floorZ. One is LateUpdate, the other an earlier method. The value itself is what the sorting relies on, so I keep the angle at 36 and change only the identifier, to m_tan36, updating both uses.

I could instead make the name angle-neutral, but a name matching the comment is the smallest clear fix. The field is private, so no other file should reference it. I'd still do a quick search for any reflection or string lookup by name, though that is unlikely. Behaviour is identical, so no new test is needed. An existing depth check should still pass with the same z values.